The "Chốt hồ sơ" button on this form shows the wrong label. Its caption and tooltip both read "Loc danh sách đối tượng", which describes filtering a list of subjects, not closing records. Users get misled about what clicking it does. The button should show the correct name.

In the designer code, btnChotHoSo gets its Text and ToolTipText set to "Loc danh sách đối tượng". That string names a filtering action, and it also lacks the diacritic on "Lọc". The control's name says it closes records, so the label is probably left over from copying another button's setup. The handler wired to Click is the shared button_Click. It likely picks its action from the sender, not from the text, but that needs a check before I rely on it.

The fix is to set both properties to "Chốt hồ sơ" so the caption and tooltip agree. Nothing else about the button needs to change: size, tab order, appearance and event wiring stay as they are. The button is 172 by 114, and I should check that the new, shorter text still wraps and centres well there. A quick test is to open the form and confirm the caption and the hover tooltip both read "Chốt hồ sơ".